Several methods that parse debugger packets read a count from the buffer into a local called `num`. This happens for FPS samples, globals, locals and the instance ID list. The name says nothing about what is being counted. In GetLocals it is especially confusing, because the count is read at the top and only used much further down, after the synthetic read-only entries are built. Each count should carry a name that says what it counts. Behaviour and the wire format must stay exactly the same. The goal is that these readers are easier to follow and change safely.

Each of these readers calls Buff.ReadU32() into a uint named `num`, then loops over it. For FPS it adds clamped samples. In GetGlobals it first checks that the count is above zero, so that Globals stays unset rather than becoming an empty VariableManager. In GetLocals the read happens before the four synthetic entries, and the loop that reads real locals comes much later. In GetAllInstanceIDs it reads id and object index pairs. Having the same vague name in four places makes it hard to see which count belongs to which part of the packet. That is worst in GetLocals, where a reader has to scroll back to find out what `num` is.

I rename each variable in place to sampleCount, globalCount, localCount and instanceCount. I keep the declarations exactly where they are, with the same type and the same read order. Moving the locals read next to its loop might look tidier. But the count has to be consumed from the buffer before the rest of the locals payload is read. Moving it would change parsing, so it stays. I also keep the existing loop index types, uint in one place and int in the others, so nothing shifts in how the comparisons behave. These are locals only, so no other file needs to change. I should still search each method to confirm that nothing later refers to `num`.

No behaviour changes, so the existing parsing tests should still pass unchanged. If there are no tests, one worth pinning would feed a packet with a zero global count and assert that Globals stays null. It would also check that the locals list still begins with the synthetic entries, followed by as many real locals as the count gives.